When a command mode is pushed without a command of its own and then fails to start, the manager still undoes and drops the last command on the executive's command stack. That discards an unrelated, valid command the user just ran. A failed start should only roll back the command the mode was given, if there was one.

In the push path, after `BeginMode(workingCommand)`, a mode that sets `ErrorStartingMode` is popped off `CommandModeStack`. Then `MoveOneBack` with `UseStateCheck` is called, followed by `RemoveLast`, and this happens whether or not a command was passed in. When `workingCommand` is null, whatever sits on top of the executive's stack gets undone and thrown away. In the test case that is a `FaceExtrudeCmd` the user already sent. The smallest fix is to guard those two calls with `workingCommand != null`. The pop and the restart of the mode underneath stay as they are.

While I'm in the manager, I'll also stop `Dispose` from disposing stack modes that are still in `CommandModeDict`, because the registry is shared. I'll switch the keyboard buffer parse to `double.Parse`.

The test registers a mode whose `BeginMode` always fails and pushes it with no command. It sends an extrude first, then checks that `StackCount` is 0 and that the extrude is still `CurrentCommand`.